In the missing-updates collection routine, the local flag that records whether Group Policy points Windows Update at a WSUS server has the cryptic name `wuuUseWsus`. It is hard to read and easy to misread. The flag should get a clear, self-explanatory name so the branch choosing the managed server and the start and end log messages read naturally. Behavior and log text must stay exactly the same.

The method reads `UseWUServer` under `Software\Policies\Microsoft\Windows\WindowsUpdate\AU` through `RegistryUtilities.GetValueFromRegistry` and compares the result with "1". It stores that boolean in `wuuUseWsus`. The flag is used in three places. It picks the wording of the "started..." log line. It decides whether `searcherWrapper.Searcher.ServerSelection` is set to `ssManagedServer`. It picks the wording of the "ended." log line after the missing-update count is reported. The "wuu" prefix is unclear and the name reads like a verb phrase, which makes the condition awkward to scan. I'm renaming it to `usingWsus`, which states what the boolean means and matches how the log messages describe the two modes.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I only need to update all three references consistently, or the code won't compile. I'm not extracting the duplicated log-message ternary into a helper here, because that would widen a readability fix into a restructuring. The registry comparison, the `Online = true` setting, the cancellation check and the exact message strings all stay untouched. No new tests are needed beyond whatever already covers this path. If a test exists, it should still show that a policy value of "1" selects the managed server and yields the WSUS wording, and that any other value yields the Windows Update Server wording.